The XML parsing helper looks up the "Image" element twice for each entry while building the list of departures. It also uses a verbose null check in the Value helper. Tidy both up so each field is read once and the code is easier to follow. Behaviour must not change.

Inside the projection that builds each `partenza`, the code calls `Value(e, "Image")` once to test for null or empty and then again to assign the result. Each call walks the element's children with `FirstOrDefault` on the local name. The cost is small, but it is redundant and hides the intent. I read the value once into a local and reuse it for both the emptiness check and the assignment. `Image` is still only set when the value is non-empty, so whatever default the property has stays in place otherwise.

`Value` itself checks `parent == null` with a ternary before calling `Elements()`. The null-conditional operator expresses the same thing. `parent?.Elements()...?.Value` returns null for a null parent, and also when no child matches. A test should pin down three cases: entries with a missing or empty Image keep the default, entries with an Image get it, and `Value` with a null parent returns null.